Since the post-editing feature was added under a new namespace that shares the name of our Common utility class, the build fails in the real-estate data layer. Unqualified Common.Serialize calls no longer resolve. The estate history logging needs to compile again and keep serializing exactly as before.

Add and Update in this data-access class snapshot the entity with Common.Serialize. Update also snapshots the stored row from GetByID. The JSON goes into MatterProperty history rows through MatterPropertyBll. The code is in a namespace nested under ALSARIA. When the compiler looks up the simple name Common, it walks the enclosing namespaces before it checks the file's using directives. Once a namespace called Common sits directly under ALSARIA, that lookup stops at the namespace, and Serialize is not found there.

I will write Utility.Common.Serialize, which resolves through ALSARIA.Utility from inside the nested namespace. Elsewhere a namespace-level alias for Common does the same job, but there are only three call sites here, and qualifying them is clearer. The sibling estate files, the visit class and the SMS code need the same treatment. The serialized output, the Dom_ID values and the Mat_ID taken from the stored row all stay as they are, so the build succeeding is the main check. A test could still confirm that the Update history row keeps the old JSON in Value and the new JSON in Description.